The UI pointer-input component in Beyond.UI is wired into Unity's event system, yet every handler does nothing. Dragging, clicking, pressing, releasing and scrolling never reach the subscribers, and the property that should report an active drag always returns false. Screens that rely on this component for panning, tapping or wheel zoom are therefore dead. These handlers need to track drag and press state, and forward each pointer and wheel event to the callbacks the component already exposes, so that dependent screens respond to input again.

At present the drag-state property builds a default bool and returns it, so it is always false. OnBeginDrag, OnEndDrag, DoEndDrag, OnDrag, OnPointerDown, OnPointerUp, OnPointerClick and OnScroll all have empty bodies. The class already declares the fields and callbacks they should use: m_dragStarted, m_dragPosition, m_isPress, m_isInGestureZoom, onDragBegin, onDrag, rawOnDrag, onDragEnd, onClick, onRelease, onScroll, onZoom, enableZoom and _scrollZoomSensitivity. Nothing sets those fields or calls those callbacks, and that is the whole bug.

I will make the property return m_dragStarted. OnBeginDrag sets that flag, records the position and raises onDragBegin. OnEndDrag routes through the public DoEndDrag, which other code can probably call to force a drag to end. DoEndDrag exits early if no drag is active, so it cannot fire onDragEnd twice. OnDrag always forwards the raw event. It only raises onDrag with the delta when a drag is active and no gesture zoom is running, so a pinch is not read as a pan.

Pointer down sets m_isPress and hands off to the existing OnDown. Pointer up clears m_isPress and raises onRelease. Click fires only when no drag is active. Scroll raises onScroll with the wheel's y delta. When zoom is enabled it also raises onZoom with the delta times the sensitivity and false as the second argument; what that flag means needs a look in the callback's signature. Tests should cover these points: the drag-state property goes true, then false; onDragEnd fires once even if DoEndDrag is called twice; onDrag is suppressed during gesture zoom; and scroll raises zoom only when enableZoom is set.